The string property setters in our data objects normalize blank input with a redundant `(string)null` cast inside the conditional. It adds noise without changing behaviour. Drop the cast here and in the sibling data classes, keeping the blank-to-null behaviour exactly as it is today.

The `Code` and `Note` setters store null when `string.IsNullOrWhiteSpace(value)` is true and otherwise store `value`. Then they raise `OnPropertyChanged` with the property name. The `(string)null` cast in the false-branch-typed conditional does nothing. The other operand is `value`, which is already a string, so the compiler infers string for the whole expression without help. The cast is leftover noise. It probably made a reviewer wonder whether some overload depended on it.

I only remove the cast. The condition, the assignments, the comments and the notification calls stay as they are. The same pattern sits in many sibling setters: Name, Information, Template, Number, Issued, URL, AggregateDocumentTypeName and the previous-certificate fields. Some use `System.String.IsNullOrWhiteSpace`, and I clean those too for consistency. A quick search for the remaining `(string)null` casts will catch any I miss. Behaviour doesn't change, so the existing tests should still hold. They should confirm that whitespace-only input still becomes null, that non-blank input is kept unchanged, and that the change notification still fires.